When the converter program cannot be started, for example because its path points at a file that does not exist, the file is quietly treated as if the converter had exited with 0. The batch manager is also never told that the file ended. Its active thread count stays up, so the batch can wait forever. I want such a file reported as failed, and the manager should count it as finished so the rest of the batch goes on.

In RunTranslationProcess the code that starts the converter and waits for it sits inside a try whose catch is empty. According to its summary, it returns 0 when starting or waiting throws, and that 0 looks like a normal exit code. The manager-side bookkeeping is skipped too. The file stays in the active list, the remaining-files list is not updated, and ActiveThreadCount is not lowered. The reset of iCurrProgressIndex after the catch does already run on that path. My plan is to make the catch set iExitCode to -1 and do the same end-of-file work that a finished run probably does: call RemoveActiveProcess and UpdateRemainingfilesList, then decrement ActiveThreadCount under m_ThreadCountLock, as the other updates probably do. I'll also correct the summary so -1 covers this case. I choose -1 rather than a new code because callers already treat -1 as a failure for the missing wrapper object.

One thing still needs a look. If waiting throws after the normal path has already done its own removal and decrement, this would count the file twice. I need to check where those calls sit in the try. For the test, I'll extend the existing converter-log test. It will point m_strTranslationExePath at a missing exe, set ActiveThreadCount to 1, and invoke RunTranslationProcess. It should then assert that the result is negative and that the count drops to 0.